The kiosk's API client always talks to one fixed server address compiled into the app. That makes it impossible to point a kiosk at a staging or local server without rebuilding. Make the API base address configurable from the environment, falling back to the current production address when nothing is set. Also make sure the visitor image and signature upload URLs are formed correctly, with no doubled slash.

Right now `BaseUrl` is a static readonly string set to the production address. Every request builds its URL by concatenating onto it. The simplest way to override it without touching the kiosk's stored settings is to read an environment variable when the class initializes. I'll use `HORIZON_API_URL` and fall back with `??` to the existing literal, so deployments that set nothing behave as before. A settings-file approach is possible, but the environment is lighter and fits a static initializer. One edge: an empty-string variable is not null, so it would win over the fallback. That probably deserves a look.

While checking the concatenations, I see the image and signature upload paths start with "/kiosk/" even though `BaseUrl` already ends in a slash. They produce "//kiosk/...", so I'll drop the leading slash there. That only works if whatever value is configured also ends with a slash, and users setting the variable need to know that. Trimming or normalizing the base in code would be more forgiving. The other call sites in this class also need a check to confirm they assume the same trailing slash. A test should check that the upload URLs built for a sample kiosk id and visitor id contain exactly one slash before "kiosk". It should also check that the fallback applies when the variable is unset.